The birth-date field in the sign-up popups is typed through a dd/mm/aaaa mask, but when focus leaves it the text is read according to the device's culture. On a phone set to a month-first culture such as en-US, "01/02/2000" becomes 2 January instead of 1 February, and a day above 12, such as 25/12/1990, does not parse, so the date is cleared. Users abroad either store the wrong birthday or are told their date is invalid. The date should always be read as day/month/year, matching the mask, whatever the device's culture.

Both popups that collect a birth date handle `TxtDataNasci_Unfocused` in the same way. If the text is not empty and `DateTime.TryParse` succeeds, the result goes into `ViewModel.DataNasc`. Otherwise `DataNasc` is set to null. `TryParse` without a format or provider uses `CultureInfo.CurrentCulture`, and the comments in both handlers already admit this; the second adds that the dd/MM/yyyy order only holds where the culture uses it. The mask always produces day/month/year. So on a month-first device, a valid masked date is either swapped or rejected. A rejected date becomes null, and the user sees the "informe uma data de nascimento válida" message for a correct date.

The fix is to parse against the mask's format explicitly, using `DateTime.TryParseExact` with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. Passing a day-first provider like pt-BR to plain `TryParse` would also get the order right. But it would still accept loose forms, and the result would depend on how that culture's parsing behaves. An exact format states the contract the mask already enforces. The invariant culture makes the "/" separator literal, so it cannot be replaced by a culture-specific date separator. I keep the existing empty-string check and the null fallback, so incomplete or impossible dates, such as a partially typed value or 31/02, still clear `DataNasc` and trigger the validation message as before. The exact format needs two-digit day and month and a four-digit year. That should match what the mask emits, since the test expects "01/02/2000" from "01022000".

Both handlers need the same edit and a `System.Globalization` import, and both comments should describe the new behaviour instead of the culture caveat. The comment in the first popup also notes that the date is parsed only on unfocus. That remains true, so `DataNasc` can still lag behind the text until the field loses focus.

For the tests, I want to exercise the unfocus path while `CurrentCulture` is en-US. I'll add a small helper in the test class. It saves the current culture, switches to en-US, types the digits into `TxtDataNasci`, leaves the field, and then restores the culture. This way the other tests aren't affected. Restoring the culture in a finally block would be more robust, but typing and leaving aren't expected to throw, so a plain restore is acceptable here.

The masked-signup test will use "01022000", which pins down the ambiguous case. The stored `cliente.DataNasc` must equal 1 February 2000, not 2 January. The social-login signup test gets "25121990", whose day exceeds 12 and would fail outright under en-US. Its stored date must be 25 December 1990. Both existing tuple assertions will be extended to include `DataNasc`, so the value that reaches the server is checked, not just the text in the field.